The program builds its per-user folders and coolbar layout and shortcut file locations by gluing text together with a separator taken from the string table. It does not use the platform's own path joining. So the paths are only right if that table entry happens to be the correct directory separator and no part adds or lacks one. Paths for the profile folder, the program folder, the Startup link and the uninstall cleanup should be built in the standard way. Files should then load, save and get deleted reliably wherever they live.

In the frmMain coolbar setup, each coolbar gets two candidate files for its layout and two for its shortcuts. One sits in the roaming ApplicationData folder under Application.CompanyName and Application.ProductName. The other sits beside the executable in My.Application.Info.DirectoryPath. Each is built by concatenating folder names with StringTable.GetString(-2071414690) between them, then appending the coolbar name and a suffix from the table. AppSettings.AppDataFolder, the Startup shortcut path in Reset, and the uninstall cleanup in frmMain all build paths the same way. The old comment there says the parts are "joined with the same table separator". Every one of these depends on that single table entry being exactly a directory separator, and the code never checks it.

I want to replace each join with IO.Path.Combine and pass the folder parts as separate arguments. The file suffix stays concatenated onto the last part, because it belongs to the file name and does not start a new path segment. That keeps StringTable.GetString(-2071414682), GetString(-2071402397), GetString(-2071406602) and GetString(-2071416912) as they are. Path.Combine also avoids a doubled separator when a base folder already ends with one. I am not adding a helper, because Combine already takes several parts.

Some edge cases need care. Combine discards earlier parts if a later one is rooted, and it throws on invalid path characters, so company or product names that look like paths would now behave differently. Using the four-argument overload probably needs a look at the target framework. A test should check that the coolbar layout and shortcut paths resolve to the profile folder in the AutoUpdate case and to the program folder when ConfirmDelete is set or the program-folder file already exists. It should also check that uninstall removes the same CompanyName/ProductName folder that AppDataFolder lives under.